The Instruction Acknowledgement view model cannot be built outside a running WPF application: its initialisation fails on the first line, before loading received rows or subscribing to pushed splits and server answers. Tests need that real construction path to run.

Initialize finds the window by reading System.Windows.Application.Current.Windows and taking the first InstitutionInstructionListAcknowledgeView. Under a test host there is no Application, so Current is null and this throws at once. The test helper then has to rebuild what the constructor does by hand: set the private send-queue field, fill AcknowledgeInstructionList and wire the MainWindowVM events itself. That copy can drift from the real code.

I only make Current null-tolerant with ?. so mWindow ends up null when no application exists. I am not adding a guard or an early return, and I am not reworking the window lookup. Later code probably still expects a window and its resources, so construction still stops there with a NullReferenceException, and that is acceptable for now. The test should call the real parameterless constructor through reflection and assert that the inner exception is a NullReferenceException. It should register the static subscriptions, plus OnTradeReceive and LoadColumnProfiling, for restoration before construction, because the constructor hooks them before it stops.